Several locals and fields in this form carry names that say nothing true about what they hold. The static counter bumped each time a barcode is sent and shown in TxtStatics is just called `num`. In processSlotMsg, the token read from "factualSlot" is named `serviceName`, and the token read from "msg" is named `slot`, which invites confusion with the actual slot value. Sibling forms have the same kind of names. I want these renamed to say what they contain, with no change in behaviour, so the slot-message handling and the sent counter are easier to read and less likely to be misused.

Today the class keeps a private static int `num` next to `lastcode`. Each time a barcode is sent it goes up by one and is written to TxtStatics, so it is really a count of sent barcodes. In processSlotMsg, the JObject is parsed and `o["factualSlot"]` goes into a token called `serviceName`, while `o["msg"]` goes into `slot`. `slot` is only used to build `fmsg`. `serviceName` is passed as the slot argument to handleStoMsg, handleSfMsg and handleBaishiMsg. So a reader sees a "slot" that holds a message and a "serviceName" that holds the slot, which is backwards and makes the dispatch hard to trust.

I'll rename `num` to `sentCount` and update its increment and the TxtStatics update. The "factualSlot" token becomes `jtFactSlot` and the "msg" token becomes `jtFMsg`, matching `fmsg`, the string built from it. I considered renaming the handler parameters instead, but the confusion is at the parse site, and the handlers already take the slot in that position. Renaming only locals keeps the call shapes and JSON keys exactly as they are.

This has to be a pure rename. The null check on the message token must stay a null check that leaves `fmsg` empty when "msg" is missing. The three handler calls must pass the same tokens in the same order, and the other tokens (weight, barcode, sortModel and the rest) stay as they are. The comment about ToString calls throwing when tokens are missing still applies unchanged. `sentCount` is a per-class static here; the other form declares its own field of the same new name, so there is no sharing and no clash. The `ToBytes(UInt32 num, ...)` helpers elsewhere keep their parameter name `num`, and I need to check that their doc comments still refer to that parameter correctly.

A test only needs to confirm behaviour is the same. Feed processSlotMsg a message with "factualSlot" and "msg" and check the handler gets the factualSlot value as the slot and the msg text as `fmsg`. A message without "msg" should give an empty `fmsg`. The TxtStatics count should still go up by one for each barcode sent.